The handler in MessageHandler that processes the time-shop response uses placeholder local names: a boolean called `flag` and three parsed times called `tmp1`, `tmp2` and `tmp3`. These names do not say what the values mean. A reader has to work out which deadline goes to which timeShop key. Rename these locals so the code reads plainly. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the handler reads `result` and sets `flag` to true when `result == 0` and to false otherwise. It then branches on `flag` to send the response and update player data. Later it parses OpeTime, HidTime and RefreshTime into `tmp1`, `tmp2` and `tmp3` with DateTimeOffset.TryParse and ignores the return values. It stores them with timeShop.SetDeadline under keys -2, -1 and 0. The existing comments already explain the key layout and the default-on-failure behaviour. The variable names, though, give no hint of meaning, so matching `tmp2` to the hide time means tracing back to its TryParse call. I will call them `success`, `openDeadline`, `hideDeadline` and `refreshDeadline`, which match their source strings and their keys.

I considered collapsing the if/else into `success = result == 0`, or checking TryParse's return value. Both would go beyond a pure rename, and the second would change what gets stored when a time fails to parse. I am keeping the rename strictly mechanical. Because these are locals, nothing outside the method should need to change. I still need to check that no later code in the method refers to `flag` or the `tmp` names, and that the new names do not clash with existing locals or fields. A test, if any, only needs to confirm that parsed and unparseable times still end up under the same keys as before.